After clearing a stage and returning to stage select past the clear-call wait, starting the next stage misbehaves: the clear state and result window come back instead of a clean stage start. Starting stage 2 from its button should begin fresh, with no lingering clear state.

In GameScene setup, the WM object is created but is not parented under the Stage phase root, even though its TrsMakeRoot (the NPCRoot) sits inside TrsStage along with BTM's BGTipRoot and StageMgr's MaoRoot. WM's OnDisable is what resets f_Start. Because WM is not under TrsStage, disabling the stage phase on the way back to stage select probably never fires that OnDisable, so f_Start stays set. That stale flag likely lets the clear logic and the result window run again once the next stage opens.

The fix that fits is to make TrsStage WM's parent, so that WM is switched off and on together with the stage and its OnDisable cleanup runs at the natural time. I prefer this to resetting f_Start by hand in the stage-select flow, which would duplicate the cleanup WM already owns. I still need to check that nothing depends on WM being active while the stage root is off. The test should press StageSelectBtn_2 after returning, wait, and then assert three things: Mao_Castle_2 appears under MaoRoot, ResultWindow is empty, and GameMainManager's f_GameClear is false.